The exit-code mapping refers to image-browsing and PIW exit codes by names that no longer say what the codes mean. Completed and Aborted should be Success and UserAbort. Names like ImagingLibDoesNotExist, TargetDoesNotExist and UnableToMkDirForEpilog don't match the failures their messages describe. The mapping should use names that match those meanings, so a reader can tell from the name alone which failure a code stands for. Every code should still map to the same result and give the same message text, because callers and logs rely on both.

The method starts rc at PiwExitCodes.Error and switches on inExCode to fill in a message. Only three cases change rc. ImageBrowsing.Completed and DocsRequested both map to PiwExitCodes.Completed, and ImageBrowsing.Aborted maps to PiwExitCodes.Aborted. Every other listed case, and any code not listed, only sets msg and keeps Error. None of that logic needs to change. What is wrong is the vocabulary: several member names describe a different failure than the message next to them.

The mismatches are clear when each name is read beside its text. UnableToMkDirForEpilog comes with "Unable to generate name of ESI results directory", so it is really about generating a name, not making a directory. ImagingLibDoesNotExist says "Missing imaging library file", and the wider meaning is third-party executables missing. LanrelorImagingRootDirDoesNotExist says the root "does not exist and cannot be created", so the real failure is that it can't be created. TargetDoesNotExist is about the output directory. NiftiFileDoesNotExist and AgeNotNumeric concern arguments passed on the command line. The Lanrelor EEG Suite input file is the input XML. The new names are Success, UserAbort, UnableToGenerateEsiResultsDirName, ThirdPartyExeFilesMissing, ImagingRootDirNotCreatable, OutputDirNoExist, InputNiiPassedAsArgUnreadable, AgePassedAsArgUnreadable, InputXmlNoExist, InputXmlUnreadable, and the others in the same style. Each one states the condition its message reports. The enum definitions in TorleVel.ExitCodes probably carry these names, and this switch has to follow them.

I considered keeping the old names as aliases with the same values, marked obsolete, so other code would keep compiling. I'm not doing that. Two names for one value invite confusion, and if both ever ended up as labels in one switch, the duplicate cases would not compile. A clean rename gives one name per code. The cost is that every reference has to move with it, so I still need to check the other code that uses ImageBrowsing or PiwExitCodes members, such as the imaging tools and their process exit paths.

The edge case that matters most is the numeric values. These are process exit codes, so whatever calls the tools compares numbers, not names. The rename must not reorder or renumber any member, and that needs checking in the enum definitions. Inside this method I keep every message string exactly as it is, including the existing wording "no provided in input Xml", so log output is unchanged. The code comments also change: the top comment and the two explanatory comments now speak of Success and UserAbort. A comment that named the old members would be the first thing to go stale.

Behavior stays as it was. Success and DocsRequested both give PiwExitCodes.Success, UserAbort gives PiwExitCodes.UserAbort, and every other code keeps the Error default. The comments about debug-level logging for docs requests and user aborts stay true, because the branching is the same.

A test should pin down this mapping. For each ImageBrowsing member it should check the resulting PiwExitCodes value and the message: "Success." for Success, "Docs requested." for DocsRequested, "User abort." for UserAbort, and Error with the listed text for each failure. It should also check that a value outside the listed cases returns Error. A separate check on the numeric values of the renamed members would catch any accidental renumbering that the compiler cannot see.